The device-frame converters no longer compile. The shared microphone and speaker model properties for gain limits and noise-cancellation depth have been renamed to GainMax, GainMin and NoiseCancellationDepth. The converters still read the old names: MaxGain, MinGain and NoiseCancellationLevel. The beamforming, BMA360, CT beamforming, HUD001 CTH and TIMP013/TIMP018 microphone converters all need to follow the new names. The same values must keep landing in the same LEVEL_MAX_GAIN, LEVEL_MIN_GAIN and NC_DEPTH frame fields, so exported configurations stay identical.

In this beamforming converter, each bfmMicrophone is copied into the bmaD frame field by field. The max and min gain go into TIMP013Beamforming_MicLEVEL_LEVEL_MAX_GAIN and _MIN_GAIN, and the noise-cancellation depth goes into TIMP013Beamforming_MicNC_NC_DEPTH. Those reads use MaxGain, MinGain and NoiseCancellation.NoiseCancellationLevel. The model now exposes GainMax, GainMin and NoiseCancellationDepth, so these references break the build.

I will rename the reads and nothing else. Adding compatibility aliases on the model is the other option, but that keeps two names for one value. The model already settled on the new names, so updating the callers is cleaner. The destination fields, the Name label, the mute and gain copies, and the nullable casts further down stay as they are. Only the source property names change, so the values, types and order of assignment should be identical.

The same substitution is needed in every converter that touches these properties. That covers the BMA360 converter, the CT beamforming one, the HUD001 CTH mic path, and the CT speaker path, which reads ben.MaxGain and ben.MinGain. It also covers the RoomR TIMP013 and TIMP018 microphone conversions. Other files probably reference the old names too, so I should search the project for remaining uses and let the compiler confirm none are left. A useful test converts a microphone with distinct max gain, min gain and noise-cancellation depth values. It then asserts that each value ends up in the matching frame field, which would catch a swapped max/min.